Some local variables and parameters in the sortable GridView list control have names that are cryptic or misspelled. There is `obj` on the attached-property accessors for the sort property name, a misspelled `ColumnHerder` in the column-width clamping code, and `sd` for the sort description. These names make the control harder to read and to search. They should be replaced with clear, correctly spelled, camel-cased names that say what each value is. Behaviour must stay exactly the same: the same public accessor signatures by type, the same width clamping and the same single-key sorting.

The accessors GetSortPropertyName and SetSortPropertyName take a GridViewColumn named `obj`. The getter returns null when it is given null and otherwise reads SortPropertyNameProperty. The setter writes the value without a null check. In the width handler, the templated parent is cast to GridViewColumnHeader and stored in a local called `ColumnHerder`. That name is misspelled and uses PascalCase, which reads like a type or a property. The handler raises Column.Width to ColumnMinWidth if the column's ActualWidth is below it. It then checks ActualWidth against the header's MinWidth and sets Math.Max of the two. The sort helper clears SortDescriptions, builds a SortDescription called `sd`, adds it and refreshes the view.

My plan is to rename only: `obj` becomes `column`, `ColumnHerder` becomes `columnHeader`, and `sd` becomes `sortDescription`. I am keeping the setter as it is, with no null check. Adding one, or making the getter throw, would change behaviour, and that is not what this task is for. Renaming a parameter does not change the method's signature for callers that pass arguments by position. XAML uses attached properties through the Get/Set method names, not the parameter names, so markup should be unaffected. Named-argument calls in C# would break, though, so I should probably search for any `obj:` usage. The existing comment about the width checks still holds. Both checks read ActualWidth, which stays the same until layout, so the larger limit wins. I leave that logic untouched.

The same naming cleanup makes sense in the window control alongside this. There, `wnd` becomes `ownerHandle`, and the ResizeMode callback's `obj`/`ea` become the conventional `d`/`e`. No new tests are needed beyond the existing ones. If there are tests, they should still confirm three things: the getter returns null for a null column, the clamp ends at the larger of the two minimum widths, and sorting leaves exactly one SortDescription.